The check for whether the Poster is already running for the current Windows user gives wrong answers. It can match the calling process itself, and it compares the owner against a bare user name. The check should skip the caller and match owners in the form WMI reports them, DOMAIN\user, so it detects only other real instances.

Right now IsPosterAlreadyRunningByMe walks every process named "TELBEZO.PAL.Poster" and compares GetProcessOwner(p.Id) to currentWindowsUser, ignoring case. The doc comment admits the calling process is in that list too, so the process can count itself. The owner string is probably in DOMAIN\user form, as WMI gives it. If currentWindowsUser is only the bare name, the match probably never succeeds, so real duplicates can be missed. That is the opposite failure from the self-match.

My fix skips the entry whose Id equals Process.GetCurrentProcess().Id. It then compares against Environment.UserDomainName + "\\" + currentWindowsUser. I am not changing GetProcessOwner, since its shape matches WMI. I still need to confirm that currentWindowsUser really holds a bare name and not DOMAIN\user already, or the domain would be added twice. Case-insensitive comparison stays. A test should pin down that a lone instance returns false. It should also pin down that a second instance run by the same user returns true, and that one run by a different user returns false.